The generated collection bridges for `ImageFrame` lists (add, remove, contains and the index search) still turn the incoming Python argument into a .NET object through the old static marshaler conversion. The interop marshaler's conversion API is being reworked across the wrappers, so this file has to move to the new way of resolving argument objects. The Python-facing behaviour must not change. Adding, removing, testing membership and locating an `ImageFrame` in a list should act on the same underlying .NET instance as before, and the project must keep building as the marshaler evolves.

In this file each collection entry point starts the same way. It gets the list from a `GCHandle` built from `listPtr` and casts the target to `ICollection` of `ImageFrame`. It then converts `arg_0` by calling `GenericMarshaler.ToObjInstance(arg_0)` and casting the result to `ImageFrame`. `Add` inserts that object. `Remove` compares `Count` before and after and returns 1 or 0. `Contains` returns 1 or 0. The search routine stores the object in `tRef_0` and walks the enumerable with `foreach` while keeping `tResult`. All four depend on the untyped static conversion.

The marshaler is being reshaped elsewhere in the same effort. Call sites move to a typed `ToObjInstance<T>(arg_self)`, a separate `ToObjInstanceRef` is used for list item reads, and `FromNotNullInstance` gets explicit type arguments. For collection arguments, the plan is to have the argument resolve itself through `arg_0.ToObjInstance()`. The explicit cast to `ImageFrame` stays. I am not switching to the typed static generic here, because the sibling `SpreadsheetAttachment` collection file takes the same argument-side form. I want these generated generic collection files to stay uniform so the generator emits one pattern. I still need to check that the argument-side conversion exists for the type of `arg_0` and returns the same instance the static call returned. That includes how it handles a null or empty argument, because `Remove` and `Contains` with a missing item should keep returning 0 and not start throwing.

Nothing else in these methods changes. That covers the handle lookup, the count comparison and the exception handling for `PyInterruptContextException`. A test should pin down the following from the Python side:
- Adding a frame makes `Contains` report 1.
- Removing it returns 1, and removing it again returns 0.
- The index search finds a frame that was inserted.
- All of this works against the same identity the .NET list holds.